Reading the minimum dim level from a device does not work reliably. The read can start before the min dim level feature info is added and its view model and data handler are set up, so the value never arrives or the handlers miss it. The read should start only after setup is complete.

Right now the method attaches OnReadFeaturesDone to ActionDone and then immediately calls HandleFeatureInfos with Read. That happens before OnReadMinDimLevelDone is attached to ViewModelReplaced, before the error handler is set through SetDataHandlerFacadeEvents, before _minDimLevelFeatureInfo is added with AddFeatureInfo, and before InitViewModelsAndDataHandlers runs for the read device. So the master handler probably reads with no feature info registered, or with no data handler or view model ready. Any ViewModelReplaced or error callback that fires early is lost. The existing comments already say that the handlers must be in place before the feature info is added and initialised, and that the read should be what starts things.

My fix is to move the HandleFeatureInfos call to the end, after InitViewModelsAndDataHandlers, and leave everything else as it is. I could instead move the event wiring earlier, but that would not help, because the feature info still has to be added and initialised before any read. A test should check that, after this method runs, the min dim level value reaches OnReadMinDimLevelDone, and that a failed read reaches OnReadMinDimLevelError.